Save data is incomplete for components that inherit from another script. Fields marked with SaveValueAttribute in base classes are never saved or restored, because only the most-derived class is examined. Loading can also fail when a saved entry matches no object in the scene. Both should work.

The field collector walks from the component's type toward MonoBehaviour, but an unconditional break ends the loop after the first pass. So only the concrete type's fields are looked at, and [SaveValue] fields declared on base classes are lost. Removing the break lets the loop reach every ancestor. Once it does, GetFields without DeclaredOnly would also return public fields inherited from the base, so the same fields show up on several passes. The existing !fields.Contains check would not filter those out. Adding DeclaredOnly fixes that: each type then contributes only its own fields, and private fields of base classes are found on the base type's own pass.

In the apply path, saveTarget can still be null after the matching loop, probably because the saved object no longer exists. It is then used as a dictionary key, and a null key makes ContainsKey throw. Skipping those entries keeps loading going.

Tests should cover two cases. A subclass whose base class declares private and public [SaveValue] fields should get each field exactly once. Loading data that refers to an object that no longer exists should not throw.